For derived instances of projected types like FrameworkTemplate, the interface object reference is never set at construction, so every read performs a fresh QueryInterface and yields a new reference. The first lookup's result should be cached and reused for the object's lifetime.

Today the getter of _objRef_Windows_UI_Xaml_IFrameworkTemplate is `field ?? GetReferenceForQI()`. When the object is exactly FrameworkTemplate, the init accessor fills the backing field and reads are cheap. For a derived instance the field stays null, so every call that goes through this property, GetDefaultInterface included, runs the QI again and discards the result. Switching to `??=` stores the first result in the backing field. The init accessor is unchanged and still only assigns during construction. The same pattern recurs across generated classes (SearchBox, EasingFunctionBase, PathSegment, Setter, DoubleKeyFrame and others), so I apply it everywhere.

The getter needs a private helper in the class that calls NativeObjectReference.As with IID_Windows_UI_Xaml_IFrameworkTemplate. I still need to check whether a GetReferenceForQI already exists elsewhere in the partial class before adding one. With concurrent first reads, two threads might both perform the QI and one result wins. That seems acceptable, but it is worth a look. A test should read the property repeatedly on a derived instance and assert it returns the same reference each time.